In Report_Hoadon2, the page-break logic for the signature page does not react when the seller title block or the converted-date label prints. The page index of the signer's block is never recorded, so the signature can land on the wrong page or a break is missed. This matters most when printing a converted invoice, which can span one or two signature pages. The same gap exists in the sibling invoice reports, and those should behave consistently.

Lbl_Title_NguoiBan_PrintOnPage and Lbl_NgayChuyenDoi_PrintOnPage are meant to store e.PageIndex in Trang_nguoiky, increment LanChay, and then call Ngat_TrangKy. In this class, though, neither method has a Handles clause. Unless something else wires them up at runtime, which I still need to confirm in the designer file, they never run. That leaves Trang_nguoiky and LanChay stale when Ngat_TrangKy compares pages. The likely cause is that the designer-side event hookups were lost, so the methods became orphaned.

I'll add Handles Lbl_Title_NguoiBan.PrintOnPage and Handles Lbl_NgayChuyenDoi.PrintOnPage to the declarations. I could instead use AddHandler in the constructor or restore the hookups in the designer, but a Handles clause sits next to the handler and matches the VB convention. I'll make the same fix in the sibling reports: Report_Hoadon1, 4, 5, 6, 8, 9, 10 and 11, BB_SS04_Hoadon, and the Chungtu_TNCN reports, including their Txt_Sign and Txt_Sign_CQT PrintOnPage and PreviewClick handlers. Both controls have to exist as WithEvents fields, and I need to check that no existing AddHandler also subscribes them, or the handlers would fire twice and inflate LanChay. A test should print a converted invoice whose signer block falls at a page boundary and check that Trang_nguoiky matches the page the block actually prints on.